The test summaries in the portal tests use internal tags like "E12", "E6" and "E7". These codes mean nothing to someone reading the tests today. The doc comments should describe the features in plain words, such as battle mode, stage portals, the prison and the tesla machine, so they stay readable.

The class summary on PortalTests reads "E12 battle mode; E6 stage portals and waves". Two test summaries also carry these markers: the prison-and-tesla-machine test and the boss-intro camera test. The codes probably come from an earlier planning scheme. A reader has no key for them, so they add noise rather than meaning. I'll drop the codes and keep the feature names as written. For example, "E6 prison and E7 tesla machine" becomes "The prison and the tesla machine". The boss summary keeps its note that the level's camera sits on a rig.

This touches comments only. Test names, the Fact attributes and the test bodies stay as they are, so behaviour can't change and no new test is needed. Other test files probably carry the same kind of markers. Those get the same treatment so the wording stays consistent, and a quick search for the "E" tags will catch any that are left.